SkillInfo's private helper that computes a skill's total duration has a misspelled name, "_CaculteTotalDuration". The misspelling makes the code harder to search and read. It is part of a broader cleanup of typos and unclear names across the combat and skill code. Behaviour must not change.

The private method _CaculteTotalDuration computes a skill's total duration from an optional rate that defaults to 1f. It has two callers in SkillInfo. One is the totalDuration getter, which fills m_TotalDuration lazily when it is -1. The other is ResetSkill, which passes 1f + durationRate. I want to rename the method to _CalculateTotalDuration and update both call sites. Nothing else changes: the signature, the default, and the lazy-init check all stay as they are.

Because the method is private, other classes probably cannot call it. Even so, I'll search the project for the old name in case anything refers to it by string, such as reflection or SendMessage. I'm leaving the m_CaculateDataDictionary field alone for now, because renaming a field has a wider reach. This is a pure rename, so a new test adds little. Existing checks should still show that ResetSkill sets m_Duration to the recomputed total and that the getter still computes the value only once.